The doc comments on the page thumbnail code point readers to issue numbers (#426, #399) instead of standing on their own. They should explain the behaviour in plain words with no ticket references, so they stay meaningful without the tracker.

The doc comments on PageThumbnails carry trailing tags like "(issue #426)" and "(issue #399)". These appear on the class summary, the _drawnFile field and the AfterNextFrame property. The comments on ReloadOverlays and UnloadThumbnail in PageThumbnailViewModel have the same tags. Each comment already says what the code does: pages are kept for the document's life and their images paid for only when shown, the file being drawn from is tracked, and work is deferred so building never starves what is shown. The issue numbers add nothing a reader can use without going to the tracker, and they will go stale.

I am dropping only the parenthetical tags. Where that leaves a short line, I rejoin the wrapped sentence, as with _drawnFile, which then fits on one line. I am not rewording anything else and not touching code, so behaviour is unchanged and no test is needed. Other files may still carry similar tags and probably deserve a later search.